Nothing checks how a list answer from the server is read into the core types. The server sends snake_case JSON, sometimes puts numbers in strings, sends nulls and fields the client does not know, and can leave out collections entirely. If a rename or an options change breaks this mapping, the inbox would quietly show wrong pages, ids or banners, and nothing would catch it. I want one test over a realistic payload that pins down the expected result, so such a regression fails the build.

The core library already has a source-generated JSON context, NativeJsonContext, with a NativeListResponse type, and the native views depend on it. Nothing tests that mapping. Several behaviours are easy to break without noticing. The page number arrives as the string "2", and the note id arrives as "12" but has to come out as a long. team_id, by contrast, is a plain number. total and container_id are null. The payload carries an unknown field. A banner in the "ready" state carries both a url and a download_url. The payload has no children array.

I will write a single test that feeds one payload containing all of these quirks through NativeJsonContext.Default.NativeListResponse. I prefer this to a series of small tests, because the real failure would be a context option drifting, such as the naming policy, number handling or unmapped members, and one whole-document read catches that best. To keep the assertions compact, I compare tuples.

The test should pin down these results. Page is 2, HasMore is true, Total is null, CsrfToken is read, and NewNoteUrl is a Uri. The banner's ClickUrl is the download_url, not the plain url, and IsReady is true. The note has Id 12, TeamId 3, a null ContainerId, Filable true, and its tags are read. Its LinkUrl equals NativeJson.Blank. That is probably because link_url is absent and the model falls back to Blank, so I need to confirm that this is the intended default and not an accident. Children must be an empty collection, not null, when the key is missing. The test file needs using directives for System.Text.Json and Ralviria.Core.Json. No production code has to change unless the test shows a mismatch.